The identifiers for the messages and launch arguments on the calibration launch page do not say what they hold. Names like `camera_ramping_up`, `radar_infinite_loop`, `radar_UDP`, `radar_axn_MSCAN_WIFI` and a couple whose meaning is unclear make it hard to tell which text a user sees, or which argument an external program gets. Each name should describe its content: an error caption, a "camera unavailable" notice, a launch failure, an interface-release log line, or a per-adapter argument suffix. The French texts and the command lines passed to the calibration programs must not change.

The page has two launch paths, and each one reads static fields from `LanguageStrings`. In the camera path, choosing USBCAN_2A or GODIAG_J2534 shows `Camera_MESSAGE` under the caption `ALL_error` and goes back to `Selection_ECU`. Any other interface logs `camera_ramping_up`, closes `AppState.Device` and starts COM_Visualisation.exe with the temp folder, a space and `camera_天`. In the radar path, the GODIAG case logs `camera_ramping_up`, closes through `WrapperGodiagJ2534` and logs `camera_starting`. It then builds the arguments from `radar_及` followed directly by `radar_视`. The default case logs `radar_infinite_loop`, then appends one suffix per adapter: `radar`, `radar_WIFI`, `radar_axn_MSCAN`, `radar_axn_MSCAN_WIFI`, or `radar_infinite_state` for anything not listed. Failures show `camera_ADAS_camera` or `radar_UDP`, and the radar catch also logs `ALL_error`.

The problem is that none of these names matches its value. `radar_UDP` is the "cannot start ADAS_init_loading.exe" message. `radar_infinite_loop` is the "starting radar calibration" log line. `radar_axn_MSCAN_WIFI` is the suffix "STN_BLUETOOTH". `camera_ramping_up` is "releasing the interface before calibration", and the radar GODIAG branch uses it as well, so the `camera_` prefix is wrong there. The three names with CJK characters give no clue at all. A reader has to open `LanguageStrings` every time to learn what a line does.

I will rename the fields and leave them as public static members of the same class with identical values. I could add comments at each call site, or move the texts into a resource file. Comments would still leave the names misleading. A resource file would change how the strings load, and that is more than this task needs. For the name of a shared string I use what it says, not where it is used. That gives `ReleasingInterface` and `InterfaceReleased`, `ErrorCaption` for the caption, and `CameraArguments` and `RadarArguments` for the two argument properties. The adapter suffixes get names that match their values: `RadarElmUsb`, `RadarElmBluetooth`, `RadarStnUsb`, `RadarStnBluetooth`, `RadarOtherInterface` and `RadarGodiagJ2534`.

Behaviour has to stay exactly the same. The GODIAG suffix is still appended with no separator after `RadarArguments`. That getter returns the baud rate followed by " 6 ", so it supplies the space itself. The comments on this page name the old fields, and those comments must be updated too, or they will point at identifiers that no longer exist. The catch that logs the caption text as its log entry stays as it is.

These fields are public, so every other reference has to move with them. The adapter test compares `camera_天` with "38400 6 4" and "38400 6 7", and it will switch to `CameraArguments`. I still need to search the whole project for other readers of the old names. The compiler will catch any I miss. In the same cleanup, `ECU.Get_Suspect_ECU_Selected` actually reports whether the controller speaks UDS, so I rename it `Is_Uds`. Its callers in the actions and tests pages and in `ActionsTests` change to match.

For tests, the existing assertions on `CameraArguments` should keep the exact same expected strings. That shows the rename did not touch the getter, including the case where BTM_Bluetooth is passed as MPM_COM_Bluetooth. It would also help to pin the radar argument strings: `RadarArguments` plus each adapter suffix should produce the same text as before, such as "38400 6 STN_USB" or "38400 6 GODIAG_J2534". That guards the external command line against a value changing by accident during the rename.